When entering the lab before any time warp, only one of the two future layers is hidden. Objects on the other future layer still render and catch clicks, so they can shadow past objects behind them. Both future layers should be excluded from the start, just as after warping to the past.

CameraInput builds its mask from bit 9 alone and then inverts it. So rendering and raycasts at startup skip only layer 9. Layer 13, the other future layer, stays visible and clickable until a PAST warp sets the mask. A future object on layer 13 that sits in front of a past object therefore steals the click. I'll make the initial mask cover both bits 9 and 13 before inverting, matching what the PAST warp does. I'm not adding a special case to the click handling, because the mask already drives both culling and raycasts.

The existing test scene can't expose this: chair_future sits on layer 9 behind the past chair. I'll move it to layer 13 and give it a nearer z of 6, so it occludes the past chair at (10, -8). The new test enters the lab and asserts Camera.main.cullingMask equals ~(512 | 8192). It then clicks at (10, -8) and checks that the comment is the past chair's "An old chair.".